The language property getter stores the configured or detected UI language in a local simply called `text`. That name says nothing about what the value is, which makes the fallback logic harder to read. Rename it to describe its purpose, with no change in behaviour.

The getter reads "Designer.Language" from ConfigFile. If that is empty, it takes the two-letter ISO name of the current UI culture. It keeps that value only when APP_LANGUAGE_LIST has an entry whose Code matches, and otherwise falls back to FormAppSetting.APP_LANGUAGE_CODE_EN. All of this runs through one local named `text`, including inside the lambda passed to Count. I'm renaming it to `language` so the reader sees that the value is a language code.

This is a pure rename. The lambda captures the local, so it has to be renamed together with the declaration and every assignment. The config key, the default "", the `== 0` check and the English fallback all stay as they are. The setter is left alone. In another file, btnRegister_Click gets the same kind of cleanup, with `basePath` and `imageSourceDirectory`/`imageTargetDirectory`. No new test is needed, because the existing language tests should pass unchanged.